A custom study can crash in two situations. The first is computing its value range when the value scale does not exist. The second is drawing a limit-line plot whose script defines no colours. Both should work without errors. The range should still be computed as before, and a limit line with no colour should still draw using a sensible default colour, so that incomplete scripts or setups don't break the chart.

The range code sets or clears ScaleBehavior.ScaleTight on mValueScale.ScaleOptions.BehaviorOptions without checking for null. It sets the flag when start and end are both doubles, which is a fixed range, and clears it otherwise. If the range is requested before a value scale is attached, or in a context with no scale, this throws. The flag change is only a side effect on the scale. The returned range does not depend on it, so I guard both the set and the clear with a null check and leave the range logic alone. Bailing out early would be wrong, because callers still need the fixed range or the computed default.

In the LimitLine case, the code reads cfg.Colors[0] directly, and the comment admits it relies on the script supplying at least one colour. An empty Colors list makes that an out-of-range access. I pick Colors[0] when Count > 0 and otherwise use a new ColorValue(Color.Black), passed as a ColorValueRef to DrawLimitLine. I also update the comment to say that it falls back to black. Black is a plain default. Skipping the line instead would hide data the user asked for. Other plot types may index Colors the same way and probably deserve a look too.

Tests should cover three cases. A range request with a null value scale should return the fixed range when start and end are doubles, and the default range when the series is empty. A limit line with an empty Colors list should draw in black. A limit line with a given colour should still use Colors[0].